The sort/filter option enum in the tendering service contract stops at VersionDateDESC, while the entity-side enum now also has values 8 to 15. Clients can't send or receive those options over the service, so every entity value needs a matching contract member.

Today the contract enum lists members ending with VersionDateASC and VersionDateDESC, each marked [EnumMember], with no explicit numbers. The entity enum in AlneDex.Entities.Community.Tendering gains COMPLAIN_TO_THE_ENTITY through TITLE_ASC, numbered 8 to 15. Any of those that reaches the data contract has no matching member. That probably makes the DataContractSerializer fail, or breaks a name-based mapping. The new names mix filter-like values (NOT_EXPIRED, IN_COMPLAIN_STAGE) with sort-like ones (TITLE_ASC). Why they share one enum is unclear, but I mirror the entity names exactly.

I append the new members after VersionDateDESC, in the same order, each with [EnumMember], so no existing value shifts. This file uses implicit numbering, so I keep that style. I still need to confirm that the earlier members line up with the entity's 0 to 7, because a cast-based mapping would then land the new members on 8 to 15. A test should round-trip every new member through serialization and map each entity value from 8 to 15 to the contract member with the same name.